The tick handler for the check-change timer is named tcCheckChanged_Tick, but the timer field is tkCheckChanged. The mismatched prefix makes the handler hard to find when searching by the field name. It confuses readers. The handler name should match its timer across the region-selection forms, with behaviour left as it is.

Each constructor here starts tkCheckChanged with Interval 20 and hooks its Tick to tcCheckChanged_Tick. That method syncs the tree's check state when tvProcRegions has nodes. The same mismatch appears in at least two other UI forms in the Sense.Algorithm.FSI.UI namespace. One uses the explicit new EventHandler form and the other uses the method-group form. The cause is only naming. The tc prefix probably reads as a slip for tk. I rename the handler to match the field rather than rename the field, because the field is referenced more widely and its name is already the consistent one.

The method is private or has default access, and it is subscribed only in code. So the rename should stay inside each class, but I still need to look for any designer file or reflection use that refers to the old name. Every subscription has to change together with its declaration, or the build breaks. Behaviour stays the same. The only check needed is that the project compiles and that ticking the boxes still updates Checks.